In the code that expands a registry-number range such as "A - B" into a list of acts, the variables holding the ids of the two ends have swapped names. The first end is stored in a variable named as the "to" end and the second in one named as the "from" end. A comment has to explain the mismatch. The names should match what they hold, in the same Polish "od/do" style the rest of the code uses, so the range logic can be read without that note. Behaviour must not change.

Today the range branch splits the item on '-' and looks up `id_czynnosci` for each trimmed half. The id of the first number goes into `idToS` and the id of the second into `idFromS`. The code then requires `idToS <= idFromS` and selects ids `BETWEEN idToS AND idFromS`. So the logic is correct, but the names say the opposite of what they hold. A comment near the lookups warns that `idToS` is really the start. That mismatch is why I'm doing this.

I'll rename the two variables to `idOdS` for the start and `idDoS` for the end, in the Polish "od/do" (from/to) form that matches the surrounding names like `czynnosc` and `repertoria`. Just swapping the two English names would also work. The Polish pair fits the local vocabulary better, though, and avoids mixing languages inside this block. Once the names are right, the explanatory part of the comment can go. I'll keep the line saying a range is skipped silently when either number is not found, and leave the comments about inclusive ids, the excluded statuses and the Int32 overflow as they are.

Every use has to change together: the non-empty checks, the `Convert.ToInt32` comparison and the `BETWEEN` query. The variables are local to this block, so probably nothing else refers to them, but I'll search the file to be sure. Behaviour stays the same, including skipping when the first id is greater than the second. A test should confirm that an ascending range still returns the same ordered ids, and that a reversed range or an unknown number still yields nothing.